The using directives across the web and infrastructure code have drifted: types from LordeFen.Core are pulled in through one-off aliases and stale `using static` imports. I want the imports tidied so these types resolve one consistent way, and the build stays clean.

This file brings in `MasterPageModel` through a dedicated alias that points at LordeFen.Core.MasterPageModel. It sits among a long list of similar aliases. Elsewhere I am importing the LordeFen.Core namespace directly and dropping `using static` directives that are no longer needed. So this alias is probably redundant here, or unused. If the file still uses `MasterPageModel`, I need to confirm that LordeFen.Core is visible to it some other way before I drop the alias, rather than just swapping in a namespace import blindly.

The edge case is the name itself. There is also a `MasterPageModel` under LordeFen.Web.Pages.MasterPage, and one file imports its static members. If this file's namespace or imports reach that one, a bare `MasterPageModel` could bind to the wrong type or become ambiguous once the alias is gone. I need to check that. The other aliases stay as they are. The test is a clean build with no ambiguous-reference errors, and the pages behave as before.